On machines whose regional settings use a decimal comma, such as German, keyframe handling breaks. The keyframe times read from the probe tool's pkt_dts_time output use a decimal point. They are parsed and compared using the current culture, so they are rejected or misread. As a result, nearest-keyframe lookups and the sorting of keyframes give wrong answers, and video splitting goes wrong. Keyframe times should be read and compared the same way whatever the user's locale.

At present the keyframe class scans each output line for "pkt_dts_time=" and keeps the text after it only if Double.TryParse accepts it. That parse uses the current culture. It then sorts the kept strings numerically using Convert.ToDouble, which also follows the current culture. GetNearestKeyframeBefore and GetNearestKeyframeAfter compare the requested time against Convert.ToDouble of each stored string. Under de-DE, "1.000000" either fails to parse or is read as a different number, because the point is not the decimal separator there. Keyframes then drop out or sort and compare wrongly. The tool always writes a point, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float everywhere. Changing the thread culture would be the wrong fix, because it would affect the whole application.

The stored values stay strings. Callers get back a raw string such as "-1" or "0", so any caller that converts it to a number has to use the invariant culture as well. The split handler is one such caller, and it also builds ffmpeg command-line times with ToString. Both of those need the invariant culture too. The time parsing in the decoder's progress reading has the same problem. A test should switch the thread culture to de-DE, reload the keyframes of a clip with one keyframe per second, and check that the nearest keyframe after 1.5 is 2.0 and the nearest before is 1.0.